The buggy script decides whether to show Japanese or English text by comparing the language setting to the bare number 0. This hides what 0 means and could drift from how the rest of the project names languages. The check should name the Japanese language directly, with the text shown staying the same.

In three places the buggy script checks `SystemScript.language == 0`. This happens when it sets the ride, charge and exit labels, when it shows the dead-battery ride message, and when it shows the not-enough-battery charging message. When the check passes, it fills `languageObjects` with Japanese strings such as "乗る" and "はい"; otherwise it uses English. If `language` is probably already of type `LANGUAGE`, this compiles only because C# lets a literal 0 convert to any enum. So the comparison works, but it says nothing about which language is meant. I plan to compare against `LANGUAGE.jp` in all three spots and leave the branches' strings alone.

The one risk is behaviour. The swap only keeps things the same if `LANGUAGE.jp` really is the zero member, so I need to confirm that in the enum first. The comment above the first check still describes "language 0" as Japanese. It stays correct under that assumption, though it could be reworded later. A test should set the language to Japanese and confirm the Japanese labels and both popup messages appear, then set any other language and confirm the English ones do.